Two player actions report the wrong outcome. When the player tries to fertilise a plot and fertilising is refused, for example because the plot is already fertilised, the fertiliser in hand is still taken out of the skill bar and its icon is hidden. The player loses an item for nothing. Harvesting has a similar fault: success depends only on whether the last fruit fit in the inventory. A harvest that stored some fruit therefore takes the full-inventory path. Refused fertilising should leave the skill bar and icon untouched, and a harvest that stores anything should count as a success.

The fertilising handler turns the protagonist toward the plot's centre and then calls Fertilizas with the fruit bonus, the moisture-retention bonus and the day-trim flag. It throws away the boolean result. It then reads herramientaenmano from the ThirdPersonCharacter, removes that id from VariablesGlobales.COLECCIONSKILLBAR and hides the icon. Because the result is ignored, a refusal costs the player one fertiliser exactly as a success does. The existing comment already says this.

The fix is to honour the result. If Fertilizas returns false, the handler returns before the skill-bar removal and the icon handling. The other option is to check the refusal conditions before the call, but that would duplicate whatever Fertilizas checks inside and could drift from it. Its return value is the single source of truth, so I branch on it. The protagonist still turns toward the plot, because LookAt runs before the call. That seems harmless and even gives useful feedback.

The harvest switch has the same shape in every seed case, from cactus (29) through the indoor and permanent plants, the coloured seeds 201 to 216 and the insecticide plants up to 227. Each case loops semilla.var2 + f3asefertilizado times, sets _itemToAddToInventory from DevuelveFrutoSegunSemillaID and assigns recolectado = RecolectasItem(). Each pass overwrites the flag, so only the final item decides between the success path and the full-inventory path. Items stored earlier stay in the inventory either way. The result: a player who fills the last slot mid-harvest gets the failure handling even though fruit was taken.

I want "any item stored" semantics, so each assignment becomes recolectado |= RecolectasItem(). I deliberately avoid recolectado = recolectado || RecolectasItem(). The short-circuit would stop calling RecolectasItem after the first success and quietly drop the rest of the harvest. The non-short-circuit operator keeps every call running. This relies on recolectado starting out false before the switch; I still need to confirm that where it is declared. If nothing fits at all, the flag stays false and the full-inventory path still runs. Case 225 also adds a regeneration seed after its loop, and I need to look at how that call's result is used so it does not reset the flag. The day-counter resets in cases such as 33, 35 and 40 are unaffected.

Nothing outside this class needs to change. Callers only see the item count and the path taken. The comments beside the fertilising call and above case 29 describe the old behaviour, so I rewrite them to match the new one.

A test should pin down the fertiliser case. It needs a farm and a plot that is weeded, ploughed and sown with seed 29, then time advanced past sowing. Put two fertilisers with id 318 in the skill bar and show that fertiliser in hand. Acting once should leave exactly one. Acting again on the already-fertilised plot must still leave one, and no exceptions should be raised. A harvest test with the inventory nearly full would be a worthwhile follow-up. It would confirm that a partial harvest now takes the success path.